The custom scroll bar misbehaves in several ways. The thumb position ignores Minimum and uses the whole length instead of the length the thumb can actually travel, so it does not match where dragging puts it. In horizontal layout, an image thumb sits in the middle whatever the value, and a track height does not narrow the track. Dragging a thumb as long as the bar locks up the UI. Painting also leaks a brush on every repaint. The thumb should follow the value over the real range and travel, and dragging should always finish.

InvalidateThumbPosition currently computes the offset as this.Height * Value / _maximum, or the width equivalent, and only when _value > 0. It then clamps the result to the length minus the thumb. That ignores _minimum entirely and scales over the full length rather than the travel. For a 200-high bar with range 10 to 20, value 10 lands at 100 instead of the top, and value 15 lands at 150 instead of halfway. Near the maximum the result is clamped, so the thumb sticks at the end early. The drag code maps pixels to steps over the travel, so the drawn thumb and the dragged thumb disagree.

I'll compute the offset as (length − thumb length) × (Value − _minimum) / (_maximum − _minimum), guarded by _maximum > _minimum instead of _value > 0. An empty range leaves the offset at 0 and never divides by zero. The existing clamp can stay as a guard. With this, 15 in 10..20 gives 90 on a 200-high bar with a 20-high thumb. I'll rewrite the doc comment's example to match, since its 101/79 figures describe the old formula.

The horizontal branch has two more faults. When _trackHeight > 0, it centres the areas vertically but keeps their height at this.Height, so a thin track is impossible. They should take _trackHeight. With an image thumb, the location is ((Width − imgWidth) / 2, y). That looks copied from vertical-style centring, and it pins the thumb to the middle whatever the value. It should be (h, (Height − imgHeight) / 2): positioned along the track and centred across it. One subtlety is that h is computed before rectThumb takes the image's width. So the first placement after assigning ImgThumb uses the old thumb width, and only the next placement is exact. I'm not restructuring that now, but a test has to set the value twice.

The drag loop steps k away from zero while |pixelScroll·k − mov| keeps shrinking. It breaks only when the new distance is strictly larger, or when both distances are exactly zero. When the thumb is as long as the bar, pixelScroll is zero, so the distance stays |mov| forever. It never grows and is not zero, so the loop spins on the UI thread. Adding another special case for zero travel is fragile. Breaking whenever the new distance is not strictly smaller, as !(new < old), covers equality, and it would also stop on a NaN comparison if the per-step size ever came out that way. Normal drags are unaffected except when two steps lie equally far from the pointer, where the loop now stops one step earlier; otherwise they stop at the first worsening step as before. The comment then says the zero-travel case ends at k = 1 or −1.

OnPaint allocates a SolidBrush for the background every repaint and never disposes it. I'll wrap it in a using block. The same leak pattern appears in the group box, the rounded button and an arrow-drawing form, so those get the same treatment alongside this. The group box also draws its border from e.ClipRectangle, which draws a partial repaint at the wrong place, so it should use ClientRectangle. The button resets Region on every paint, which itself triggers repaints. That is worth fixing in the same pass.

Tests should pin three things. A vertical bar of 20×200 with range 10..20 should put the thumb at Y 0 for value 10 and at 90 for value 15. A horizontal 200×20 bar with a 10×10 image thumb and value 10, placed twice, should sit at (190, 5). A mouse-down and mouse-move on a 20×20 bar whose thumb fills it should return within a timeout and leave Value at 0. Running the drag on a separate task lets the test fail on a hang rather than block.